In PathControl's step logic, the value returned by GetRelativeLoc is stored in a local named nextPoint, so it reads like an absolute path point. It is really the player's offset relative to the next point under the current gravity. Rename it so the orientation code is clear to the next reader, with no change in behaviour.

When a move succeeds, the code asks the current gravity state for GetRelativeLoc between cc.PlayerPos and optimalPath[idx]. It passes the rounded x and y of that result to cc.SetOrientation, then advances idx. The local holding this result is called nextPoint, but it is not the next point. optimalPath[idx] is the next point, and what the code holds is a direction or offset in gravity-relative space. Anyone reading SetOrientation(nextPoint...) could think the player is being pointed at world coordinates, which is misleading, especially with a gravity converter involved.

The fix is only a rename of the local to relativeLoc, used in both IntV2 calls. Nothing else refers to it, since it is scoped to the if (res) block, so no other code changes. The call order, the rounding through IntV2, and the idx++ stay exactly the same. There is no new behaviour to test. Existing path-following behaviour should simply be unchanged.